When a user without rights opens the Parts Request create page with a plain GET, the server returns a 500 but not the JSON error body with the reason. The client should get the JSON error result, with its message saying why the request was refused.

The shared error handler in the controller base sets the status to 500 and returns Json with Result, errorNo and Message. It does not pass JsonRequestBehavior.AllowGet. In ASP.NET MVC, a JsonResult on a GET without that flag is refused by the framework. So on a GET action such as /PartsRequest/Create, the refusal still ends in a 500, but the body is not our JSON. The existing test only checks the status code, which is why this has gone unnoticed. The fix is to pass AllowGet in that one shared handler, not in each action, so every GET path that reaches it gets the same JSON.

The test should pin down more than the 500. For adam, it should read the body of the refused GET and assert that the Message field equals "User does not have permission to create Parts Request". The Message helper probably extracts that field from the JSON. I still need to check the other callers of the handler for any GET path that relied on the old behaviour.